In the text translation window, the mode capsule's sliding thumb sometimes shows on the wrong half when the window opens with AI mode already selected. It sits on the translate side until the toggle is clicked again. The thumb should match the current mode as soon as the window appears.

SyncCapsuleThumb sets ThumbTranslate.X from CapsuleGrid.ActualWidth. If the width is not above zero it sets X to 0, even when isAi is true. The existing comment says the constructor runs before layout. At that point ActualWidth is still 0, so a window that starts in AI mode leaves the thumb on the left. Nothing recalculates the position until the mode changes. The fix is to call SyncCapsuleThumb(AiModeButton.IsChecked == true) again in OnLoaded, next to the focus handling, because layout has normally run by then. I'll also update the comment to mention that.

I could compute the offset from a fixed width or hook SizeChanged, but re-syncing on load is the smallest change and reuses the existing guard. Resizing after load is still not handled, though that probably doesn't matter if the capsule has a fixed size. That needs a look. A test should open the window with AI checked and confirm that ThumbTranslate.X is half of CapsuleGrid.ActualWidth once it loads.